When the hero loses a plain single-player copy, such as the experience copy whose time has run out, the game should take them straight back to the city. The escort's fail panel (SMZTFailPanel) must not appear, because that is only for the escort. The activity test should pin this down (issue 65).

Today the test enters the experience copy and moves Hero.Role.Copy.StartAt back by 300 seconds so the time runs out. It then only waits up to 30 seconds for the hero to reach City. If the wrong result screen comes up, the test does not say so. It just times out, or passes if the city is reached after the panel anyway. The fault is probably in how the copy activity ids are matched. CopyActivityType numbers CAT_MONEY and CAT_PVP implicitly, so their values probably don't match the real activity ids. I'm fixing that enum alongside, which may stop a plain copy's loss from being routed down the escort's path.

In the test I want it to fail fast and clearly. I'll run until either the hero is in City or SMZTFailPanel exists and IsShown. Then I'll assert that the escort panel is not showing. Checking for the panel first, with a null guard, keeps the condition safe while the panel has never been created. The rest of the test, about having no time left, stays as it is.